Two connection-status bugs need fixing. If the serial link is disconnected while a port is still waiting for its handshake reply, the attempt to take that port can report success even though nothing answered. Separately, a device that is actively sending readings can be marked disconnected just because none of its readings is old enough. Blue body also judges age differently from the other three devices. Status should reflect what actually happened on the current port and the recent readings.

When a port is taken over, it is opened, sent "v", and the code waits on the handshake event for up to TempoLimiteDeHandshakeMs. The result of that wait is trusted as the handshake. But Disconnected also sets the same event so the wait ends early. The wait then returns true, and the attempt counts as connected with no reply at all. I don't want a second event or a special flag. After the wait, under _travaPorta, I'll AND the result with SerialPort still being this porta and _serialPortConnected still being set. A disconnect clears that state, so the wait result alone no longer decides. EsquecerHandshake still runs afterwards, as it does now. A test can open a pseudo-terminal that never answers, call Disconnected a few hundred ms into the wait, and assert that AssumirPorta returns false, IsConnected is false and Port is 0.

The per-device check keeps a device connected only if it was already connected and has a reading older than 2 s. Blue body uses >= and the others use >, so only blue body counts a reading exactly 2 s old. Inside the retained window, which the comment says is 3 s, this means only readings 2 to 3 s old count. A device whose readings all arrived in the last 2 s is dropped even though it is the most alive. Since the list has already been pruned by the RemoveAll calls, any remaining reading is recent enough. So each device just needs Any(), which also removes the blue-body difference. The comment needs to say readings in the last 3 s.